The process/service settings page decides whether it is showing a process or a service by comparing the watchType request value with a bare 13. Nothing says what 13 means, and the check can drift from the shared watch type definitions that the rest of the solution uses. The page also builds every query into a local named just `s`, which makes it hard to read next to the sibling settings pages. I'd like the check to refer to the process watch type by name and the query variable to be called `sql`, with no change in behaviour.

Right now Page_Load converts Request["watchType"] to an int and compares it with the literal 13. When it matches, both labels read "Process". Any other value, including the 0 that Convert.ToInt32 gives for a missing parameter, makes the page a service and changes the wording of the Running checkbox. The read path and btnOK_Click both put their SQL text in a string called `s`. That covers the SELECT that loads the WatchProc row, the DELETE and INSERT that rewrite it, and the UPDATE that sets WatchItem.WatchUrl to "name (computer)".

The problem is readability and keeping things consistent, not a bug. A bare 13 ties this page to a numbering scheme that lives somewhere else, and someone reading it has to go and find out what 13 is. The watch type enum on WatchItem in MelneTro.WebWatchBotObjects is the natural source. Other pages in this same pass already reach into that namespace for INTERVAL and ALARM_TYPES values, so I'll import it here and compare against (int)WatchItem.WATCH_TYPES.PROCESS. Before I do, I have to confirm that PROCESS really has the value 13. If it doesn't, the page would start labelling real processes as services. That is the one place where this tidy-up could change behaviour, so I'll check the enum definition instead of assuming.

I also thought about parsing the request straight into the enum type and comparing enum to enum. That would mean Enum.Parse or a cast on an unchecked value, and it adds nothing over casting the constant to int on the comparison side. Keeping the left side exactly as it is, with Convert.ToInt32(Request["watchType"]), keeps the missing-parameter case and every other input behaving just as they do now.

For the variable, `sql` matches what I'm using on the DNS and custom settings pages in this pass, where `lSql` and `sda` get renamed to `sql` and `reader`. The rename has to cover every use in both methods: the declaration and the ExecuteQueryGetSqlDataReader call in Page_Load, plus the declaration, three assignments and three ExecuteQuery calls in btnOK_Click. If I miss one, the build breaks, so the compiler will catch it. The query strings themselves, the SqlText escaping, and the order of delete, insert and update all stay exactly as they are. So do the error handling after each step and the numeric check that runs before the delete.

I'll leave the oDr reader name alone. It isn't part of this rename, and changing it would only make the change bigger. The comments describing the save sequence stay accurate because the logic doesn't move. The only new dependency is the using directive. Since the sibling alarm page already imports the same namespace in this pass, the web project probably references that assembly already, but I'll confirm it builds.

A test should pin down the labelling. Passing the process watch type value should give "Process" in both labels, and passing another value, or none, should give the service wording. A save should still produce the same DELETE, INSERT and UPDATE text, with the WatchUrl set to the escaped "name (computer)" form for the given watch item id. Loading an existing item should still fill the controls from its WatchProc row.